The StandardFontMetrics table fields have names that say nothing about what they hold. filterInitialized, messageAvailable, lastVariable, activeColor, currentId, rootQuery and previousMessage are the per-face width tables, cap heights, font names, bounding boxes, ascents, descents and x-heights for the standard 14 fonts. Anyone reading the font code has to work out from context which array is which, and it is easy to pass ascent where descent belongs. Rename these members so each one says what it holds, with no change in behaviour.

In this file, the standard-font paths index into StandardFontMetrics through arrays with opaque names. The glyph width lookup reads filterInitialized[face][byte]. The cap-height scaling reads messageAvailable. Building the font dictionary takes the /BaseFont name from lastVariable. UpdateMetrics pulls the name, bbox, ascent, descent, cap height and x-height from lastVariable, activeColor, currentId, rootQuery, messageAvailable and previousMessage. The code works, but the names give no hint of their content. That is the whole problem. Nothing here is functionally wrong.

I'll rename the fields in StandardFontMetrics to charWidths, capHeights, fontNames, fontBBoxes, ascents, descents and xHeights, and update every reference. A wrapper or accessor layer would leave the confusing names in place, so I'm renaming the members directly. Other files read these arrays too: the metrics builder that constructs PdfSimpleFontMetrics for standard fonts, and the font factory that calls Array.IndexOf on the name table. Both need the same edits. While I'm at it, RemovePlugin becomes GetGlyphWidths, since it returns a char-to-width dictionary. The metric order passed to PdfSimpleFontMetrics must stay exactly as it is. A rename is the moment a swapped argument would slip in unnoticed. rootData and DeployMenuItem keep their names here. Their meaning still needs a look before I pick a name for them.

Behaviour has to stay identical. Indices stay the same, and the font name still carries its leading slash, which UpdateMetrics strips with Substring(1). A test should load each of the 14 faces and check that the width of a known character, the scaled cap height at a given size, and the emitted /BaseFont all match the values from before the rename.